The machine-learning code names client supply states and phases with German words that mislead. The state called "inactive" actually means the client's bookings were never sent. The state the dashboard shows as "Inaktiv" is a different, switched-off state. Anyone reading the dashboard code or writing tests against it keeps mixing them up. The state and phase names should be English and say what each state means, so code and tests read clearly. What the dashboard does and shows, including its German texts and prompts, must stay exactly as it is.

The dashboard control branches on MandantSupplyState in three places. One is where the stored state is loaded into toggleSwitchMandantState. One is where only the off text is refreshed. The third is the toggle handler. `Inaktiv` turns the switch off with the off text "Aus". `Aktiv` turns it on with the off text "Aktiv". `Ausgeschaltet` turns it off with the off text "Inaktiv". So the member named "inactive" is shown as "Aus", and the member named "switched off" is shown as "Inaktiv". That mismatch is the core confusion. Going by the toggle handler, `Inaktiv` really means the client has never been supplied: switching on from there asks to transfer the bookings and starts the JournalBuilder. `Ausgeschaltet` is a client that was supplied and then paused.

I rename by meaning, not by translating word for word. `Inaktiv` becomes `NotSupplied`, `Aktiv` becomes `Active`, and `Ausgeschaltet` becomes `Inactive`. That way the member called Inactive finally matches the "Inaktiv" label the user sees. I also rename the phase members this control touches. SystemPhase.Bebuchung becomes PredictAndBook in the two calls that set the selected item and tooltip of comboBoxMandantPhase, and MandantPhase.Normalbetrieb becomes Learn where first supply starts. The comment that says the state is set before the builder runs also has to name the new members, or it would describe code that no longer exists. The user-facing strings ("Aus", "Aktiv", "Inaktiv", the German MessageBox text) stay untouched on purpose, because this is a naming change and not a UI change.

Another option would be to keep the old members and add English aliases, or mark the old ones obsolete. I don't do that. Two names for one value would keep the ambiguity alive, and an `Inaktiv` member next to a differently valued `Inactive` member would be worse than today. A clean rename lets the compiler find every place that uses them.

The risky edge is persistence. MandantStates.Write stores these states, and if the serializer writes enum names instead of numeric values, profiles already on disk would no longer read back after the rename. I still need to check how the state file is serialized. If it stores names, the enum definitions probably need explicit serialization names or a mapping from the old spellings. The numeric order of the members should stay the same as well. The same check applies to SystemPhase and MandantPhase, and to anything Tools.GetMachineLearningSystemPhase and GetMachineLearningSystemPhaseVerbose use as keys.

The enum definitions themselves change elsewhere. So does every other place that uses these members: the JournalBuilder, the queue watcher and the Tools helpers are likely candidates, and a full build will list the rest. I only change names in this control. None of the branch logic, the order of setting state before starting the builder, or the enabling of the combo box changes.

A test should pin down the behaviour that must not move. It should open the dashboard for a client and set each supply state. NotSupplied should show the switch off with "Aus". Active should show it on. Inactive should show it off with "Inaktiv". It should also cover the transitions. Switching an Active client off should store Inactive. Switching an Inactive client on should store Active. Both should be checked by reading the stored state back fresh after clearing the cache. Confirming the first supply of a NotSupplied client should end with Active and the Learn phase once the journal has been built. Running such a test against an existing stored profile would also show whether the persistence question above is real.